When a burn or erase job fails with an error that nothing catches, for example a job aimed at a recorder the last scan did not list, the progress window shows nothing. The close button just becomes available and the drives are rescanned. The user never learns that the job failed or why. The error message should appear in the progress list in red, like other failures.

Right now WorkCompletedHandler returns early if NJS0rtd0wy is already set. Otherwise it enables the close button on the progress form xKyOBt6tgL, sets the flag, and uses BeginInvoke to queue a fresh device-list scan through TtFOwoHcIX. It never looks at RunWorkerCompletedEventArgs.Error. So an exception that escapes the worker, such as an out-of-range burner index, is silently dropped. Drive-reported failures like "The drive is busy." already reach the list in red, probably through a separate path. The simplest fix is to check e.Error in this handler, before the close button is enabled, and add its message with AddProcessString and GetRedColor. That reuses the same styling the existing failures use.

I keep the early return ahead of the new check so a duplicate completion can't add the line twice. A test should first cause a drive-side failure, then start a burn with BurnerIndex 1 when only one drive was scanned. It should wait for a second list item and assert that item is red. I still need to check that BurnController really lets such an exception surface in e.Error instead of catching it earlier.